Several network client faults have no test coverage. When a packet is read from a stream with encryption or compression on, its body comes back still encoded. A balancer reply that arrives in several TCP pieces is not read whole. A connect with a timeout blocks until the socket gives up. After an idle period, the reconnect does not resend the original connect request.

These faults are being fixed. Each one needs a regression test in the existing test class so the fixes stay in place and a real session against a slow or busy server keeps working.

I am fixing four behaviours, and each needs a test that fails against today's code. The first is in the stream receive path of GFPacket. It reads the body, calls BuildBody and only then assigns pkt.body to the raw bytes. Whatever BuildBody decodes is probably overwritten, so a packet received with encryption or zip set carries a body that was never decoded. The fix is to assign the body first and build second. The existing round-trip test already has plain, enc and zip in scope. I extend it so it serialises the same JSON with those flags, feeds the bytes to GFPacket.Receive through a MemoryStream, and checks that GetBody decodes as UTF-8 to the plain text.

The second fault is in ConnectBalancer. The 5-byte hex length and the body are read with a single Stream.Read each, and that call may return fewer bytes than asked. I replace both calls with StrUtils.Read, which the receive path already uses to fill a whole buffer. To test this I need a fake balancer: a TcpListener on loopback. A background thread accepts, reads the length and the request, then writes the reply in three slices with short sleeps between them. The reply is a JSON ipAddr/portNo pointing at the test server's UDP port. Writing can throw an IOException if the client has already closed, so the thread swallows that error. The assertion is only that the handler logs "connected test", which cannot happen if the client parsed a truncated length or body.

The third fault is ConnectTimeouted. Despite its name, it calls sock.Connect and ignores the timeout. I switch it to BeginConnect and wait on the async result for the timeout, returning false if nothing completes. A test needs a connect that hangs. My plan is a listener bound with backlog 0, one connection queued so the backlog is used up, and then a third socket calling ConnectTimeouted with 500 ms. That backlog trick probably leaves the SYN unanswered rather than refused, but it may vary by platform, so I watch it. The call runs on a background thread. The assertion is that the thread joins within 5000 ms and that the result is false, not that a specific exception is thrown.

The fourth fault is reconnecting after idle time. After a successful connect, the code stores the server's result in conreq instead of the request that was sent. Any later reconnect therefore replays the wrong payload. I store req instead, and I close when the result is null. The test creates a UDP GFNet with a 2000 ms timeout and connects with a userKey of u1. It then waits up to 15000 ms for the server log to show at least two incoming "C" packets containing that userKey. Two matching packets means the reconnect resent the original request.

Other small fixes go in alongside these. Host lookup now picks an address of the right family. ConnectBalancer is skipped for IPv6. An interrupted flag is reset on init. SetEncryption and SetZip now recompute isEncZip so it can also turn off. A pool's group object is destroyed on dispose. These do not get new tests here.

Each new test closes its GFNet so background threads do not leak into other tests. The balancer test also stops its listener before moving on to the timeout part.